The gear sort popup and the nearby gear and avatar UI code use placeholder local and parameter names such as component, componentInChildren, tmp, index2, num2, flag and returnVal. These names hide what the values are, which makes the sorting and selection logic harder to read and review. Rename them to say what they hold, without changing any behaviour.

In EquipmentSortGearPopup, onUIButtonOrderClick fetches the clicked UIButton into a local called component and looks up its position in ListOrderButton. IndexOf gives -1 when the button is not in the list, and selectOrder then highlights nothing and stores -1. The highlight loop keeps the child sprite of each non-null button in componentInChildren and switches it between "Btn_Orange_200x60" and "btn_disable_200x60". The SortConfirm delegate's last parameter is named m_sortOrder, which reads like a member field and does not match its SortGearType. I plan to rename these to button, sprite and sortType.

This is purely a rename, so I won't rework the logic. The -1 path stays exactly as it is. Delegate parameter names don't affect subscribers, but I still need to check whether any call site passes that argument by name. The same cleanup goes into the sibling files: gearList in ChangeSubGearPanel, listIndex in UserGearDeckUI and the gear-swap code, isEmpty in EquipmentSubGearGridCell, and selectedCell in AvatarBarContainer. Nothing here needs a new test. Existing sort and selection behaviour should stay identical, so a quick check that the popup highlights the clicked order button and reports the same sort type is enough.